In DebugManager's CreateActiveBtn, the local that holds each child object's name is called `height`, even though it has nothing to do with height. It should be renamed to describe what it holds, so readers aren't misled. Behaviour must not change.

CreateActiveBtn walks every child of parkModel's transform. For each child it stores the child's gameObject name in a local called `height`. It then instantiates activeBtnPrefab under Contentbox, names the new object with that string, wires the Toggle's onValueChanged to ChangeActive for that child, and sets the label text found at "Toggle/Background/Text" to the same string. The comment above already says the object's name serves as both the button name and its label. The variable name `height` contradicts that and suggests some measurement, which is confusing for anyone reading or extending the method.

I'm renaming the local to `objName` in all three places it is used: the declaration, the assignment to obj.name, and the label text. The listener captures `child`, not this local, so the closure behaviour is untouched. Nothing outside the method can refer to a local, so no other code needs updating. There is no logic to test beyond checking that the buttons still show and carry each child's name.